The check-box group has two faults. Changing its font size, style or family leaves the boxes with their old look until some other property changes, unlike what users expect. Also, a line wrapped in parentheses, such as "( [x] Option )", is not read as checked or disabled, because its state marker sits after the opening bracket. Font changes should restyle the boxes, and wrapped lines should keep their checked or disabled state.

Right now the property-changed handler calls UpdateCheckBoxesAndState for every property except State, FontSize, FontStyle and FontFamily, so a font edit never rebuilds the boxes. The comment says this matches the button bar, but skipping font changes is what leaves the boxes stale. I want only State excluded, since UpdateCheckBoxesAndState probably sets State itself and could loop or do needless work if State triggered it. Whether the button bar should get the same fix still needs a look.

In the string parser, each line goes through StringUtility.ClearUnusedSpases and is then checked with StartsWith against the four spacing variants of "[x]" and "[o]". A line that begins with "(" never matches. Rather than doubling every pattern with a parenthesised form, I compute a marker string: if the line starts with "(" and ends with ")", I drop the first character and trim leading spaces, otherwise I use the line as is, and run the same StartsWith tests on the marker. Only the state test uses it; the line is not changed, so how the label is built from a wrapped line still needs a look. A line that starts with "(" but lacks a closing ")" stays unrecognised, which is intended. Tests should cover "( [x] A )", "([o] B)", a plain "[ x ] C", an unclosed "( [x] D" staying in its default state, and that a FontSize change triggers a rebuild.